Level-data numbers are parsed by the same long conversion expression copied across many level objects (FlyingEnemy, Creeper, BouncingBall, Dragon and others). Each copy can drift. Number reading should be uniform: a dot or a comma as the decimal point, the same under every culture.

In FlyingEnemy, maxdist1 and maxdist2 are each read with Convert.ToSingle on the text after a null-conditional Replace of "," with ".", using the invariant culture, and the result is then cast to int. The same expression is pasted into Creeper, BouncingBall, ExitElevator, RotatingGhost, Exit, Dragon and GianaLevel. The behaviour is fine, but any fix made in one place would have to be repeated everywhere. I am moving it into one string extension, ToFloat, in the Extensions class next to ToVector2. That helper stays a thin wrapper over the same call. I am not switching to float.Parse, because Convert.ToSingle returns 0 for null, and a helper on a possibly null string needs that.

In FlyingEnemy the null checks stay, so the fields keep their defaults when the property is missing. The int cast still truncates. The Dragon comment needs rewording to match. A test should pin "1,5" and "1.5" to 1.5 under a comma-decimal culture and null to 0.